On developer machines the app always tries to use the MotionInJoy DirectInput game controller. Most dev boxes have no such controller attached, so the controller-driven state machine can't be exercised during development. Dev boxes should be drivable from the keyboard, while production machines keep using the real controller.

Right now the bootstrapper always builds a MotionInJoyDirectInputControllerWrapper. It registers that one instance as both IControllerWrapperCheck and IControllerWrapperEvents, and then wires ControllerDetectionHandler on top. MachineOptions is already resolved just before this point, and it exposes IsDevBox(). That makes it the natural place to pick the wrapper: when IsDevBox() is true I construct a KeyboardControllerWrapper, and otherwise I keep the MotionInJoy one. The ternary needs a common type, so I cast to ControllerWrapperBase. I'm assuming both wrappers derive from it and that it implements both interfaces; I still need to confirm that in the project.

I choose between instances instead of registering two types, so that one object still backs both interface registrations. The check and event interfaces must stay the same object. I also need to check that KeyboardControllerWrapper sits in a namespace that is already imported. A test should pin down two things. On a dev box, both interfaces resolve to the keyboard wrapper. Off a dev box, they resolve to the MotionInJoy wrapper.